The score list dialog can't be built as a standalone dialog. There is no ready-made constructor that gives a darkened full-window backdrop, an optional centred title, and a place for buttons below it. There is also no single way to close it that tidies up and tells listeners and subclasses. The component still reads screen and activity state from the old state manager, which is being folded into the game host. Its key handler also needs the host's naming. Dialogs built on this class should open, close and notify the same way everywhere.

Today the component keeps a sprite layer, an anchor sprite and a list of entries, and entries can be appended. Nothing constructs the standard dialog look, so each user has to assemble the backdrop itself. `IsReady` and `Update` ask `StateManager` whether the window is active and whether the current screen is gameplay. Once the host owns the clock, the screen changes and the window coordinates, those questions belong to `GameHost`. The key handler is still called `KeyDown`.

I'll add a constructor taking a title and a `fromSkin` flag, which sets `isHighlighted`. It creates a `SpriteManager3` layer and a black backdrop sprite at alpha 180, scaled to `GameHost.WindowWidth` by `WindowHeight` with the no-scale field type, and it becomes the `anchor`. If the title is non-empty, a shadowed centred caption goes at half of `ScaledWidth`, y 70, with depth just above the backdrop. `nextY` starts at 120 so added buttons stack below the caption. An empty or null title must simply produce no caption.

Closing gets one path, `Close`. It calls a protected `OnStateChanged(false)` hook. It asks the host to close the dialog only when `GameHost.ActiveDialog` is this instance, so closing a dialog that isn't on screen can't dismiss another one. Then it raises `Dismissed` with a null check. `OnShow` calls the same hook with true, so subclasses get a symmetric pair instead of overriding two unrelated methods. In `IsReady` I only swap the source of the activity flag to `GameHost.IsActive2`. The `&&`/`||` grouping and the opacity threshold stay as they are. `Update` checks `GameHost.CurrentMode == GameMode.Play`.

Renaming `KeyDown` to `OnKeyDown` means every override and caller must follow, and remaining `StateManager` uses elsewhere probably need the same move. Tests should check several things:
- A dialog with an empty title holds only the backdrop entry.
- `OnShow` then `Close` delivers true then false to the hook.
- `Dismissed` fires exactly once per `Close`.
- Closing a dialog that isn't the host's active one leaves `ActiveDialog` unchanged.